Notes on the Dashboard do not behave as they should. Clicking a note that is still waiting (State 0) never starts its download. The download logic keys on State 1, which is the state a note shows while it is downloading. Back from the notes view rebuilds from the wrong cached list. The cards Back rebuilds there do not open their items when clicked. The background step that opens a finished note calls the wrong method. The wanted outcome: waiting notes download on click, downloaded notes open in the viewer, and Back in the notes view returns to working cards.

Today Note_Click queues a download only when current_Note.State == 1 and opens the viewer in every other state. But State 0 is the waiting state, and State 1 is what the download itself shows. So a waiting note goes straight to the viewer with no file behind it, and a note that is mid-download gets queued again. The check has to be State 0. The note still goes into notesList before the download, and the completion handler still moves it to State 2, so a click after that opens the viewer. The doc comment needs to say the same.

backbutton_click picks between two cached stacks on Ischeck. It compares against "subjectlist", but the notes view probably sets Ischeck to "false". That means Back from notes falls into the subjecttype/cardWrapPanel branch instead of pdftype over CoursesWrap. I'll compare against "false" and update the summary comment so it names the notes view. The other file keeps a "subjectlist" constant as the notes view's level name, so I need to check where Ischeck is set. That way I can confirm the notes view really uses "false" and that no other view ends up in this branch by mistake.

Two wiring fixes go with this. The cards Back rebuilds in the pdftype branch attach PDFchapter_click to MouseDown. They should use stream_Click, the handler that opens a topic's items, so a rebuilt card behaves like the one it replaced. The DoWork handler marshals to the dispatcher with OpenPdfFile, which I'll point at OpenPdf; I still need to confirm that method exists with the right signature. A test should pin down three things. A State 0 click queues exactly one download and State 1 or 2 clicks do not. Back with Ischeck "false" fills CoursesWrap from pdftype. Clicking a rebuilt card goes through stream_Click.